When a spreadsheet edit is saved from a panel, the panel that made the save later treats its own write as an outside change to the document during reload checks. This causes a needless reload or conflict. Saving from a panel should leave that panel's view of the document consistent with what it just wrote.

Right now the async save captures `PageGeneration`, marks the session as saving, and runs `app.SaveSpreadsheetEdit` on `CoreWrites`. When it succeeds, `sessions.EndSave` moves the session to the new `saved.@base`, and the failure record is then cleared. Nothing updates the base that this host holds for the document it is showing, though. The host's reload checks probably compare against that stored base, so they see our own write as a foreign change. The fix is to call `SetBase` with the new base straight after `EndSave`, so the host's base moves along with the session's base.

This work runs later, off the original call. The user may open another document before it finishes, so I capture `_openRev` next to `gen` at queue time and pass it to `SetBase`. That way a stale save cannot overwrite the base of a document opened afterwards. I still need to check that `SetBase` ignores a revision or docId that doesn't match. A test should save and then run a reload check with no reload expected. It should also switch documents mid-save and confirm the new document's base is left unchanged.